Two game flows have no test coverage in the test class. After the age-verification gate closes, the game should queue an offer asking the player to enable notifications. When the Swrve SDK delivers updated user resources, they should reach the game's A/B testing so the player's active tests reflect the assignment. Today neither is checked, so a regression in either would go unnoticed. I want tests that pin down both behaviours, and each test should leave no stray offer state behind for the tests that run after it.

The age-gate test presses through "XX30O" and checks that `verified` is 1 and that `player.Profile.Years` is 30. It then runs 30 frames and asserts that the window is no longer visible. It says nothing about what follows. The notifications offer is meant to be queued after the gate hides, so I extend that same test. I scan `WindowSystem.Mono.Queue` for an entry with priority -10000. That is the value I expect the notifications offer to use, though I still need to confirm the constant in the game code. I scan for the entry rather than asserting a queue position because other entries may sit in the queue, and I only care that the offer is present.

For Swrve I write a new fact. It loads the game and takes the SDK from the "[swrve]" object's `SwrveComponent`. It creates a fresh `OffersManager` and runs one frame so the manager can register. It ties a counter to `ABTestingEvent.APPLY`. Next it puts a `SwrveResource` under "offers" in `ResourceManager.UserResources`, with a uid, an item_class, variation "b" and a test flag, and invokes `ResourcesUpdatedCallback` directly. Calling the callback stands in for a network round trip, which keeps the test deterministic.

The test should pin down two things. APPLY must fire exactly once, and `player.ABStats.Active` must contain "offers-test" outside the control group. Variation "b" is probably what decides that it is not control. I still need to check that mapping.

Offers managers appear to be cached, probably through `ChestsAndOffersTests.SceneOffers`. I forget that cache before creating the new manager so the new one is used. I also forget it in the test class's teardown so a manager does not leak into later tests. Between them, the tests need the usings for UI, Events, Trades and the Swrve namespaces.